Sorting the grid by a column header does not behave as promised. Sorting descending puts rows with equal values in reverse data order, when they should stay in data order whichever way the column is sorted. After any sort, the row the user was on is no longer the current row, so the selection appears to jump. The grid should keep equal values in data order in both directions and keep the same data row current after sorting. Re-sorting after rows are added should repeat the last sort, and the header should show the sort direction.

Today the constructor hooks `SortCompare` to `CompareRows`. That handler orders two cells with `CompareValues` and breaks ties by comparing `CellToDataRowIndex` of both rows. The grid's own sort does the rest. As far as I know, the built-in comparer flips the handler's result for a descending sort, and that includes the tie-break. So equal values come out in reverse data order when sorting descending. Nothing in the current code records or restores the current row either. Whatever cell the grid lands on after reordering becomes current. `Resort` just replays `SortedColumn` and `SortOrder` through the built-in sort, so it has the same two faults.

The event cannot be told the sort direction, so it cannot tell the grid not to flip the tie-break. I will stop relying on the event and do the sort myself. I will override the virtual `Sort(DataGridViewColumn, ListSortDirection)`, which I expect the header click also goes through. Inside it I call `base.Sort` with my own `IComparer`. That comparer is a nested `RowComparer`. It holds the grid, the column index and a sign from the direction, and multiplies only the `CompareValues` result by that sign. On a tie it compares the data row positions of the two rows, never negated, through a `DataRow` helper that probably maps a `DataGridViewRow` to its data index. Then equal values stay in data order both ways. With the sign applied, "no value first" holds for ascending. Descending is the exact reverse, so empty values land last, which matches what the old code did.

Sorting with an `IComparer` probably leaves `SortedColumn` unset and `SortOrder` at none. Then `Resort` could no longer read them and the header would show no glyph. So I keep the column and direction in new fields, `mSortColumn` and `mSortDirection`. I clear every header's `SortGlyphDirection` and set the sorted column's glyph myself. `Resort` then replays the stored column and direction. It does nothing if no sort has happened yet, or if the stored column no longer belongs to this grid because it was removed, which `mSortColumn.DataGridView == this` checks. The `SortCompare` hook in the constructor goes away with `CompareRows`.

To keep the current row, I note the data index of `CurrentCell` with `CellToDataRowIndex` before sorting, and -1 if there is no current cell. After sorting I call `SetCurrentRow` with that data index only if it is 0 or more. The base sort stays inside the `mSilent` increment and its `finally`, so the grid does not report its own reordering as user changes. The glyph update and restoring the current row come after `mSilent` is decremented. I still need to look at whether the `SetCurrentRow` call raising its usual notifications is acceptable there. It probably is, since the user should hear about a current row that is in fact unchanged.

Because `Sort` overrides a public member, any caller that sorts programmatically now gets the same ordering, which is what I want. While here, I will make the `RowsCount` summary say what the setter really does: it removes the last shown rows and one row stays. That is a documentation change only, and the setter code stays as it is.

A test should sort a column holding duplicate values both ascending and descending, and check that the duplicates keep data order each time. It should check that mixed dates, `VDate` values, numbers and texts order as before, and that empty cells come first ascending and last descending. It should check that the same data row is current before and after sorting, and that the glyph is on the sorted column only. Finally, it should check that `Resort` after adding rows gives the same order as a fresh sort, and that it does nothing when the grid has not been sorted.